Demand events are supposed to keep the world topped up to five at a time. The top-up loop already asks for a new event and stops as soon as one cannot be made, but nothing actually starts one. Ports never run short and producers never get pushed to supply them. I want each new event to pick a managed port that is short of a good another managed port makes. Goods and ports should not repeat until the fitting choices run out. The event should move both ports' supply to the intended levels and record enough to undo it later.

The top-up loop calls a creation step with the current day once for each free slot below five, and breaks when that step reports failure. Right now there is no such step in this class, so the loop has nothing to call and no event ever starts. I'm writing it as a private static method returning bool. The loop already relies on that contract.

I gather the candidates first and choose afterwards. For each good from Goods(), I skip it if it is in s.pickedGoods or any active event already uses it, so two events never share a good. The producers of that good are the managed ports whose SupplyRow has a production entry at that index that Rules.DemandProducer accepts. If there are none, the good is skipped. A port can be the demand side only if it is not in s.pickedPorts, has a supply row, and passes Rules.DemandFits with its production, its current supply and its cap. Each option gets a random producer. Choosing uniformly over the flat option list is simpler than first choosing a good and then a port, and that two-step draw could hit a dead end. The no-repeat rule is soft. If the first pass finds nothing, I clear both picked lists and try once more. After that I return false, and the loop stops cleanly.

Edge cases: a good index past the port's Production array counts as zero production for the demand side. For producers, that index simply doesn't qualify. Whether a port can end up both the demand port and the producer for the same good depends on Rules.DemandFits and Rules.DemandProducer. That still needs a look. Caps come from MarketEntry.Economy.Cap per port.

When an option is chosen, demand supply is set to Rules.DemandTarget and producer supply to Rules.ProducerTarget, which takes the producer's current supply into account. The event records amount as the drop and added as the gain, so ending it can reverse exactly that. The good and port go into the picked lists, and the event is logged. Tests should pin down several things: no two active events share a good, picks don't repeat until nothing fits, the reset pass happens, false comes back when nothing fits at all, and amount and added match the supply changes.